The signature download code has sloppy names that make it harder to read and search. The private helper that resolves the signature service location is spelled "GetSigntureServiceLocationAsync". The retry logic names its pattern-matched variable "serviceUnvailableException". The download path also keeps a single-use local constant that just restates `AddressStatus.DownloadedFromServer` before returning it. I want these spellings corrected and the needless indirection dropped, with no change in behaviour. It is part of a wider naming cleanup across the agent, so that names say what they mean and a reader isn't slowed down by typos.

In the download class, a private async method takes a domain, a region and a cancellation token and returns the signature service location as a string. It is declared with a misspelled name, and the address-processing code calls it by that name. The method is private, so the rename only needs the declaration and this call updated, probably nothing outside the class. I'll still search the project for the old spelling in case a comment or log refers to it.

The retry predicate pattern-matches the exception as `HttpServiceUnavailableException` into `serviceUnvailableException`. It then reads `RetryAfter.Delta` in one branch and `RetryAfter.Date` in the other, where the delay is computed against `_time.UtcNow`. Renaming the variable to the correct spelling touches every use in both branches. The conditions, the negative-delay checks and the return values stay exactly as they are.

In the download step, a local `const AddressStatus downloadedFromServer` is declared only to be passed into `Tuple.Create`. I'll inline the enum value directly. The tuple's element type stays `AddressStatus`, so the result type is unchanged, and the NotFound catch branch isn't affected. I'm choosing inlining over renaming the constant because it is used exactly once and the enum member already reads clearly.

None of this changes behaviour, so no new tests are needed. The existing tests around retry delays and download status should pass unchanged. They need to keep pinning down two things. First, a Retry-After delta or date yields the expected delay, with negative delays handled as before. Second, a successful download reports `DownloadedFromServer`.